Several tests repeat the same four or five lines to set up an overlay template: they save a 100x80 frame with a window at 10,10,50,40 and point the settings at it. Every copy has to agree with the others. The setup should live in one shared place so the tests stay short and consistent.

Each of these tests builds "template.png" in the test folder with TestImages.SaveFrame(template, 100, 80, new Rectangle(10, 10, 50, 40)). It then sets TestSettings.Current.TemplatePath to that file and TemplatePosition to "10,10,50,40". The rectangle in the saved frame and the position string must match. Keeping that pairing in several copies invites drift. The copies are here, in the ApplyPhoto and not-an-image tests, and in the overlay save-size test in another class. I'll move the setup into a static helper on TestImages that takes the folder. It will do exactly those steps and return the template path.

Returning the path matters for AFileThatIsNotAnImageIsLeftAsItWas, which also assigns the same file to TemplateVerticalPath. A helper that only sets state wouldn't cover that. Taking a size or rectangle parameter isn't worth it, since every caller uses the same values. The overlay test still sets RbtnTemplateType itself, because not every caller wants that. The behaviour of the tests should stay the same. They need to run as before, against the same template file and settings.